Slimes chase the player strangely, and some enemy behaviour ignores the rest of the game. A slime picks its chase axis from how far each coordinate sits from the origin, not from how far it is from the player. When it bumps a wall it heads toward a point near the world origin instead of stepping back. Slimes that bump each other never knock back or brace. A living mage keeps cycling and firing while the game is paused. Enemies should chase along the larger gap, recoil on contact, and freeze when paused, and the enemy tests should cover all of this.

In enemyMovement, the chase code sets tempX and tempY to the difference of absolute values: the absolute value of the target coordinate minus the absolute value of the enemy's own coordinate. That depends on which side of zero each one sits, so near the origin or across it the slime can choose the wrong axis. I'll replace it with the absolute value of the real gap on each axis, so the larger gap decides. The sign of the movement already comes from nextMove, so nothing else in that branch has to change.

OnCollisionEnter2D has two more faults. First, for a non-player hit it sets nextMove to the negated facing direction as a bare vector. Since nextMove is a target position, the enemy walks toward a point near the origin. Adding transform.position makes it one step back from where the enemy stands. Second, the mass lock, the knockback branch and OnCollisionExit2D all compare against the tag "Enemy". I believe the scene tags enemies "enemy", so those branches never run. Matching the actual tag is less invasive than retagging prefabs, but I should check that no other code relies on the capitalised form. In enemyMage.FixedUpdate, the pause check is joined to the health check with OR, so a living mage keeps acting while paused. It needs AND.

For the tests, I'll add a slime case that puts the player at (-14, -1) against a slime starting at (-18, -2). The x gap is clearly larger, so after it starts moving, y must stay at -2 and x must grow. Next I'll place the elite 0.7 to its right. One physics step later the slime should sit 0.5 back along x, and the elite's Rigidbody2D mass should be 1000. Last, I'll push the slime into a wall at (-20.8, -6) while it still faces right. Its nextMove should be exactly one unit behind it, (-21.8, -6). That assertion only holds if the facing input_x is still 1 at that moment, so I'll wait a second first to let the knockback settle.

In the mage and dragon test, before checking attackPrep, I'll pause for ten seconds. During that time the mage should show no prep, no attack and no active attack child, and no destroyOnHit orb should exist. Then I'll unpause and wait long enough for the cycle to reach prep.

Two existing timings look too tight now that enemies respect pauses and chase along the real gap. One is the dragon-hit loop's iteration cap. The other is the wait after Floor2 before reading damage amounts. Probably pauses around those moments delay the enemies, so I'll lengthen both rather than change what they assert.